The codifiche listing endpoint accepts an `orderby` parameter and appends whatever text arrives directly after ORDER BY. Malformed or arbitrary values reach the database unchecked. Only plain column lists with optional ASC/DESC should be accepted; anything else should get a clear Bad Request.

Right now, when `orderby` is blank the query falls back to ORDER BY ttt_id. Otherwise the raw string is concatenated onto `sql` before `DbUtils.QueryAdapt` runs, so any text at all goes into the statement. I'd rather check the shape of the value than map names against a fixed column list. Clients probably pass several fields, and possibly qualified names, so a whitelist would be brittle. I'll use a case-insensitive regex: one or more comma-separated items, each made of word characters and dots, each optionally followed by ASC or DESC, with surrounding whitespace allowed.

When the value doesn't match, I throw through `CreateHttpResponseException` with BadRequest and the message "Ordinamento non valido", so the caller gets a 400 rather than a database error. Tests should cover these cases: a blank value still sorting by ttt_id, "ttt_name desc, ttt_code" passing through, and values containing quotes, parentheses, semicolons or a trailing comma being rejected with 400. Other controllers that build ORDER BY the same way probably need a look too.